The app store page hosts a WinForms browser, and that browser is always drawn on top of WPF content. When the task centre, the search box or an exit dialog opens over the store, the browser covers it and the user cannot see or use the overlay. The browser should be hidden whenever the store is not what is showing. When the application closes, the browser should be released properly.

At the moment AppStoreView only receives its view model, sets the DataContext and hooks up the handler that calls browser.OpenUrl. Nothing ever hides the browser or frees it. Because a WinForms control sits in its own window, WPF z-order has no effect on it, so any overlay placed above the store ends up underneath it. There is already a ShowTaskCenterEvent whose args carry IsAppStoreShow, and a CloseApplicationEvent. I will inject IEventAggregator into the constructor and subscribe to both events. On the first I set browser.Visible to e.IsAppStoreShow. On the second I call browser.Free. Using the events means the view needs no knowledge of who opens the task centre or the exit dialog.

Elsewhere the code now makes sure region work runs on the UI thread, and publishers can be on worker threads. So I send both handlers through Dispatcher.Invoke rather than touching the control directly. Whatever creates AppStoreView has to supply the aggregator, probably through the container. I still need to check that the search box and the exit dialog actually publish ShowTaskCenterEvent with IsAppStoreShow set to false, because otherwise the browser will not hide for them. A test should publish each event and confirm that visibility follows IsAppStoreShow and that Free runs once on close.